The class that handles the "pit" shared parameters has an unclear name, TelroFen, which says nothing about what it does. Callers such as the key-list import end up hard to read. Rename it, and its file-related members, after its actual job, shared parameters, so the code reads plainly.

TelroFen holds the shared-parameter logic. That includes the prefix constant "pit" and the shared-parameter file name, plus SetSharedParameter, CheckIfProjectParameterIsDefined, setting and checking the shared-parameter file, and the FM-exchange preparation. The name is unclear and hides all of this. In this file, the key-list import uses CheckIfProjectParameterIsDefined to report missing headers, and it uses SetSharedParameter plus the prefix to create parameters and prefix the header names. I'm renaming the class to SharedParameter rather than adding a wrapper or an alias next to the old one. Keeping two names would leave the confusion in place. The behaviour stays exactly the same, so only references change.

A few other names need to follow the class name: SetTelroFenFile, TelroFenFileIsSet and the local TelroFenSetOn. Every caller has to be updated, including the color-visualization code and the tests, and probably other files too. Since a rename breaks compilation wherever a caller is missed, a full build is the real check. The existing tests for PrepareModellForFMExchange and isFirstFMExchange should keep passing unchanged once they point at the new name.